The ItemSet class in Routing is hard to read. Every parameter is called `a`, whether it is a single collection, another set or a params array of sets. The methods also store the result of `result.Add(item)` in `added` locals that nothing ever reads. Readers have to work out what each argument means from its type, and the unused locals look like forgotten checks. Please give the parameters meaningful names and clear out the dead locals, with no change to how the set operations behave.

Today ItemSet is a HashSet of IDataSeries built with a ProviderNameComparer. The constructor takes its initial items as `a`. Intersect and Except take the other set as `a`. The static CommonItems and Union take a params array of sets, also as `a`. Inside Intersect, Except and CommonItems, each call to `result.Add(item)` assigns to a `bool added` that is never used. The code works, but a reader cannot tell one `a` from another without looking at its type, and the ignored `added` suggests a check that was meant to exist.

The fix is purely cosmetic. I rename the constructor argument to `items`, the single-set arguments to `other`, and the params arrays to `sets`. I drop the `added` assignments and call `Add` as a plain statement. I keep the hand-written loops rather than switching to LINQ's Intersect/Except or HashSet's IntersectWith/ExceptWith. The current loops build a fresh ItemSet, so they keep ProviderNameComparer, and they keep the documented rule that in Union the copy from the earliest set wins. A rewrite risks quietly changing either of those. The comments describe CommonItems returning empty for no sets and a copy for one set, and those paths stay as they are.

Renaming parameters can break callers that pass arguments by name. The class is internal, so any such callers are inside this project, and a build will show them. MemoCache in the same namespace is getting the same cleanup, so the naming stays consistent. Existing tests should pass unchanged. If coverage is thin, they should at least pin down CommonItems with zero, one and several sets, Except and Intersect under provider-name equality, and Union keeping the first-seen item.